The blood-unit modification screens need the list of supply types (id and text), and the reference data has nothing for it today. Each caller would have to query the database itself. The list should come from one shared place and be read only once per program run.

This reference data class already holds static caches. _bloodProducts is a DataTable. _donationTypes is a List<DonationType> that is built on first access from DAL rows and then returned on every later call. Supply types are not cached yet, so the modification code (which records the supplies used in a step) would have to call DAL.ReferenceData.GetSupplyTypes and map the rows itself every time.

I'll copy the donation-type pattern. That means a private static _supplyTypes field and a lazy SupplyTypes property that converts SupplyTypeId with Convert.ToInt32 and SupplyTypeText with ToString into SupplyType objects. I fill a local list and assign the field only once the list is complete, so an exception partway through leaves the cache null instead of half-filled. The lazy load has no locking, just like the donation-type cache. I still need to check that the DAL method and the SupplyType class exist with those column names. A test should check that the property returns the same list instance on a second call.